If one element has both new children added and its opening tag replaced in the same update, the output file keeps the original opening tag and the new header is silently lost. Both edits should apply together: the element should carry the replaced header and have the new children as its last children, whether it was self-closing or not. Separately, when the output file cannot be created, saving without modifications should log the problem and return false rather than crash. The other modification-applying path has the same header problem and should behave the same way.

In the Add case, `Update` gathers every `Add` recorded at the current line and position. For a self-closing element it writes a new start tag with the reader's name and attributes, then the added children, then the end tag. For an open element it copies the tag with `XmlUtils.WriteTag` and queues the children in `pending` by depth. A `ReplaceHeader` recorded at the same position sorts after the adds, so it is probably never reached for this element, and the original tag goes to the output. The header edit is lost without any error.

My fix is to look for a `ReplaceHeader` at the same line and position inside the Add branch and, if one exists, call `WriteHeader` on its element instead of copying the reader's tag. I do this in both the self-closing and the open cases. The child handling stays as it is, so the new children still land last and the end tag is still written where it is now. I could try to change the sort order so the header case runs first, but then the Add path would have nothing left to write the start tag with, so handling both in one place is simpler. The `ModificationBag` path has the same structure and needs the same change.

In `SaveWithoutModification`, writer creation can fail and leave `_writer` null. The `finally` block then calls `_writer.Close()` unconditionally, which fails a second time. I'll add a general catch that logs and returns false, and guard the close with a null check. Tests should record an Add and a ReplaceHeader on the same alignment through both paths, then check that the renamed header survives and that the added feature is the last child.